On a handgun without burst fire, tapping the selector shows the semi-auto animation every time, so the gun never swaps back. It should alternate between its two modes. The trigger-release animation also fails to play, so the trigger does not visibly return.

In kocnicaMode the selector counter swtichKocnica is stepped on each tap and switched on. For a gun without rafal, case 2 plays "semi_auto" and then resets the counter to 1. The next tap therefore lands on 2 again and replays "semi_auto", so the selector is stuck. Case 4 already shows the correct pattern: it sets 0 so the next tap lands on 1. I'll set 0 in case 2 as well, rather than adding special wrap logic elsewhere. The doc comment currently says case 2 or 3 jump back to 1, so it needs rewording to match. Whatever case 3 does for such guns still needs a look.

Separately, okidacStopGui plays "okidacstop". The clip is probably named "okidacStop", and a name lookup with the wrong case finds nothing. I'll match the casing.

A test should tap the selector twice on a handgun, expect "semi_auto" and then the case 1 animation ("auto_locked"), and check that rafal stays false.